A text ("S") value on a TSondeValue does not end up where the other formats put their data. StrToSondeVal stores text in a separate private char array, so ByteArray stays unchanged. Clear() also leaves the text behind. I want text values to live in ByteArray like every other format, so the bytes sent to the sonde match the text, and Clear() wipes text too.

TSondeValue has two stores. ByteArray is public, 16 bytes long, and is what Clear() zeroes. CharArray is a private 16-char array that only the "S" branches use. StrToSondeVal copies at most 16 characters into CharArray and writes a zero terminator when the text is shorter. SondeValToStr reads CharArray back up to that terminator. Clear() says outright that it leaves CharArray alone. So a text value never reaches ByteArray, which is probably what gets written to the sonde. A cleared value can also still return its old text. I'll drop CharArray and point both "S" branches at ByteArray: each character is cast to byte on the way in and back to char on the way out. That keeps the limit of 16 and the single zero terminator. Clear() then covers text with no extra work. The catch is that characters above 255 get truncated by the byte cast. That seems fine for sonde text, but it's a narrowing.

Edge cases to keep in mind: text of exactly 16 characters gets no terminator, and reading stops at index 15. Text shorter than 16 leaves the bytes after the terminator at zero. A test should check that "AB12" stored as "S" produces bytes 65, 66, 49, 50, 0 in ByteArray and reads back as "AB12". It should also confirm that the tail of the buffer behaves the way the other formats expect.